The test that saves a multi-level menu to XML and reads it back never sets a width on the top-level menu group, and never sets horizontal or vertical offsets on a submenu group. If writing or reading those attributes breaks, in either the compressed or the verbose XML format, nothing catches it. I want this round-trip test to cover those settings in both formats, pinning the exact attribute names and their order in the saved XML.

Today the test builds a menu whose root `MenuGroup` has no width. It adds a "File" item with a submenu created through `CreateMenuGroup(ExpandDirectionType.Right, 150)`, and the test runs once with `compress` true and once with it false. Its string checks expect a bare `<MG>` or `<MultiMenuGroup>` for the root. For the submenu they expect `ED="Right" W="150"` in compressed form, and `ExpandDirection="Right" Width="150"` in verbose form. So the width shows up only on a group that also has an expand direction, and the offsets are never written at all. A bug that drops the root width, or never emits the offsets, would pass.

I'll set `menu.MenuGroup.Width = 200` and switch the submenu to the four-argument `CreateMenuGroup(ExpandDirectionType.Right, 150, 4, 2)`. I'm calling that overload on the assumption that it sets the horizontal and vertical offsets, and that the serializer already writes them as HO/VO and HorizontalOffset/VerticalOffset. I should confirm both before relying on them. Using the factory overload, rather than setting properties after creation, matches how the test already builds submenus. Adding to this single parameterized test keeps both formats covered without writing a second test.

The new expectations become `<MG W="200">` and `<MultiMenuGroup Width="200">` for the root. For the submenu they become `ED="Right" W="150" HO="4" VO="2"` and the matching long names, in that order. The root case also checks that a group with a width but no expand direction writes only the width; the closing `>` is included in the expected strings so no extra attribute can slip in. The read-back part of the test probably compares the two menus. I still need to check that it compares group width and offsets, otherwise only the writing side is pinned.